The UI tests build touch commands ("tap x y", "down 0 x y", "move 0 x y") by formatting strings inline in several places. Each place has to remember invariant culture so decimals never print with a comma, and the copies are drifting apart. Give them one shared way to build these commands. Also, the discard wait in the online test reads the on-screen options twice per human on every poll. It should take that snapshot once.

Right now the online helper At formats "{0} {1} {2}" with CultureInfo.InvariantCulture. The gameplay test has its own private Touch that does the same. GameInstance formats "tap {0} {1}" inline in two places, once for the done button and once when tapping a found entry. All of them use invariant culture to keep float coordinates locale-independent. I'll add one public static Touch(command, x, y) to GameInstance, with a doc comment, and route every caller through it. Then the private Touch and the System.Globalization usings in both test files can go. GameInstance still needs that using for the helper itself. The tap commands should come out with the same text as now, since they also pass through invariant formatting.

In the discard loop, the WaitUntil predicate calls Cards(selector) twice for each candidate human, inside the FirstOrDefault lambda. Between those reads the screen can change, so the Count check and the All check might see different frames. I'll capture Cards(selector) once per poll into a local, test it, assign owner, and return owner != null. The 60 timeout stays. The existing online and gameplay tests should keep passing, since the touch command text doesn't change.